The generated On hook classes for the entity-source constructors each declare their own hook_ctor delegate inline. That means the hook delegate types cannot be supplied from a separate declaration. Their System attribute references are also unqualified and could bind wrongly inside the On namespace. Hook delegates should be declarable outside these classes, and the attribute references should resolve reliably.

Each class, such as AEntitySource_Tile, is a plain static class in On.Terraria.DataStructures. It declares orig_ctor, hook_ctor and the ctor event, and the event is typed by its fully qualified hook_ctor. I want hook_ctor declared in a separate part. So I make each class partial, drop the inline hook_ctor, and leave the event's fully qualified type reference unchanged. I prefer this to renaming the delegate or changing the event type, because subscriber code that names hook_ctor keeps compiling. The other half is a companion partial declaration in the same namespace and assembly, matching the class name exactly. It must keep orig first, then self, then the constructor parameters in orig_ctor's order. The doc comments on the removed hook_ctor delegates should probably move with them.

The attribute currently says System.ComponentModel. The summaries already note that Terraria would bind to On.Terraria inside this namespace. System probably has the same risk if an On.System namespace exists, so I write global::System everywhere. A build test should confirm that each hook_ctor resolves exactly once. A handler subscribed to ctor should still receive orig and the arguments in order.